Exported missions cannot always be read back. On machines whose regional settings use a comma as the decimal mark, task times, rule values and float lists are written with commas, which mix with the commas that separate list items and fields. Route exports are also malformed: the waypoints entry runs straight into the next entry with no separator. Exported text should look the same on every machine, with a dot as the decimal mark, and a route export should be well formed, so a mission saved on one computer loads correctly on any other.

The export helpers build mission text by joining field strings. Numbers go through a plain ToString() with no culture, so they take the current culture's format. That covers the task's _time, a rule's _value, the _value inside each rule in the rule list, and every element in the float-array formatter, which joins items with ",". Under a culture like German, 1.5 becomes "1,5". Inside the float list, "1,5,2,5" can no longer be split back into two numbers. The scalar fields are quoted, but a reader expecting a dot would still misread them.

The fix is to format each of these numbers with CultureInfo.InvariantCulture. I considered setting the thread culture once at startup. That would also affect UI text and any other code, and it depends on the exporter running after that setup. Passing the invariant culture at each call keeps the format tied to the export itself. The enum-based _type fields and the booleans do not depend on culture, so they stay as they are.

The route export has a separate problem. ToField ends each field with ",\n", but the waypoints part uses ToProperty, which adds no separator. The waypoints list therefore runs directly into "bezierp". I will switch the waypoints part to ToPropertyAndDot, which ends with the same separator as ToField. The bezier lists already end with their own trailing comma, so they stay on ToProperty. The events part is last and needs no separator after it. I still need to check that ToPropertyAndDot returns an empty string when the waypoints list is empty, as ToField does for an empty value. Otherwise a route without waypoints would produce a stray entry or a dangling comma. I also need to check that the bezier formatters really do emit the trailing comma when their lists are empty but waypoints are present.

In ToField, values are put between quotes without escaping. I will only reword the comment to say why: the mission reader takes a quoted text as it stands, up to the next quote, and unescapes nothing. Escaping on the export side alone would break round-tripping, so that stays unchanged here. I also need to check whether the importer parses numbers with the invariant culture too. If it uses the current culture, files written with a dot would then fail to load on comma-decimal machines.

Tests should set the current culture to one that uses a comma decimal mark, such as de-DE. They should then export a task with a fractional time, a rule with a fractional value, and a float array, and check that dots appear and that the array splits back into the right number of items. A route test with waypoints and bezier points should check that a separator follows the waypoints entry. Ideally each test also round-trips the exported text through the importer.